GroupFilter is an empty data contract today. It cannot carry the dimension filter a driver group sets, and it does not say which group the filter belongs to. It needs to hold that filter plus the group's name, travel through serialization, and be copyable without shared state.

Right now GroupFilter is a bare [DataContract]/[Serializable] class with no members. It carries a few unused usings (collections, ComponentModel, XmlSerialization, RepositoryInterfaces). Anything sending a driver group's filter over the service gets nothing across. The filter a group's drivers set is really a DimensionFilter, so I'm deriving GroupFilter from DimensionFilter rather than wrapping one in a property. That way code that takes a DimensionFilter can take a group filter directly.

I'm adding a [DataMember] GroupName. The constructors are a parameterless one for serializers, one taking just a name, and one that takes an existing DimensionFilter and passes it to a base copy constructor. I should still check that base(filter) copies rather than aliases the filter. DeepClone goes through CloneUtils, so it probably relies on [Serializable]. That means DimensionFilter also needs to be serializable, which I'll verify. I'm dropping the unused usings and keeping IxbeDor.Insight.Common for CloneUtils. A test should round-trip a GroupFilter through DataContract serialization and check that GroupName and the filter data survive. It should also check that changing a DeepClone leaves the original untouched.